When the menu roller is turned backwards almost a full turn, with the angle between -360 and -325, no option appears. The positive side already wraps back to audio near 360, so the negative side should also select audio and show its board.

Right now the option choice in accionesMenu reads anguloRodillo. Audio (indiceOpc 0) covers -35..35 and 320..360. Language covers 35..95 and -325..-295. Anything else counts as 2, which shows nothing. Turning the roller the positive way, near a full circle, lands back on audio, but the mirrored negative band below -325 falls through to 2. The user gets a blank menu at what is really the same physical spot as audio. The fix is to add -360..-325 as a third range in the audio condition. That keeps the wrapping symmetric without changing how the angle is stored or reset.

I stop the new band at -325 so it meets the existing language range instead of mirroring 320 exactly. That leaves one edge case. Both conditions include -325, and audio is tested first, so -325 moves from language to audio. The comment already says test order decides ties, and I update it to list the new range. A test should check these cases: -340 and -360 give indiceOpc 0 and make letrasTablon active, -324 still gives language, and -325 now gives audio.